When the player taps Play, or any button that goes through the Loading scene, the loading screen disappears almost at once. The next level loads in the Loading scene's first frame, so the studio logo and the "Loading" text are never really seen. The loading screen should stay up for about a second. During that time the timuzlogo should fade in from fully transparent to half opacity and the dots should keep growing. Only then should the requested level load. The menu background music should also start at full volume.

Today the Loading scene's script loads `Loading.levelName` right away. The old test shows this: it loads "Loading", runs one `Host.Frame()`, and "Store" is already in `Host.Loaded`. To check the dot animation at all, that test had to build a "Held" scene that deactivated the Loading object so the level load never fired. That workaround is the symptom. Nobody sees the screen because nothing keeps it up.

I want the Loading screen to hold for a short, fixed time and then load the level. I don't want a loading trigger based on some other condition, because the hold is the whole point: the logo needs a guaranteed window to appear. The behaviour I'm pinning down comes from driving it through the real menu. Tap playBtn, and 0.64s later the last loaded scene is "Loading". At that moment the text reads "Loading." and the timuzlogo alpha is exactly 0. After another 0.3s the camera background is white, the text is black, and alpha is between 0.01 and 0.49. Half a second later alpha has settled at 0.5, and it must stop there rather than overshoot. After another 0.2s the text shows "Loading.." and the Loading scene is still current. After a further 0.2s TruckSelection has loaded. Errors must stay empty throughout. The fade has to be driven by elapsed game time so that `Host.Run` steps it predictably.

Every path that goes through Loading now takes more than a second, so the other tests need more run time. In this file, the Play flow goes from 0.7s to 1.9s, and the menu-buttons walk gets a 1.3s run before checking the loaded sequence. The garage, selection and level helpers need the same treatment: they currently assert on the target level immediately or after 0.1–1s. The levels menu loads LEVELn directly and does not go through Loading, so its immediate assertions should still hold. That is worth confirming for each caller. `JMenu.bgPlaying` has to be reset in the new test, since it is static and earlier tests may have left it set.

For the music, the test should assert that the BgSounds audio source starts at volume 1 when the game begins. That catches the menu starting quiet or muted before any fade logic touches it. I'm also making sure the "NoAdsBuy" pref is set in the loading test, so no ad interrupts the timeline between the Play tap and the Loading scene.